Several hub flows in the app's UI test suite are only half covered, so regressions in them would go unnoticed. The suite should also check the following. A paid account can open the birth calendar. The checklist for a later week cannot be ticked. Dragging the sonography week slider updates both the week label and the image pager. Backing out of fullscreen video returns to the normal video screen, with its back button showing, before returning to the hub. The kick counter keeps its start time after the user leaves the screen and comes back. The birth-date test should then only cover the unpaid case.

The hub tests mostly check that each tile opens the right activity and that one simple interaction works. The checklist test ticks an item in week 21 and confirms that the hub count reads "4 مورد". The sono test checks the initial week label "۲۱" and slider progress 20, then toggles 3D. The video test checks that the fullscreen button toggles `btnBack` between Gone and Visible. The kick counter test taps `imgKick` and reads `tvTimeStart` on the same screen. None of them checks what happens when the user moves across weeks, leaves a screen or goes back from fullscreen. Those are the places where state goes missing.

The paid-account birth calendar check currently sits in `BirthDateIsBlockedForAnUnpaidAccountAndOpensTheCalendarWhenPaid`. I'd rather have that test cover only the blocked, unpaid path. The paid path fits naturally at the start of the checklist test, which already calls `PaidHub ()`. There I tap `linear_birth`, assert `CalendarActivity`, go back, and carry on. That means renaming both tests. Whatever paid-path steps are left in the birth-date test probably need removing so the path isn't tested twice; I still need to look at its body. In the checklist test I then drag `seekbar_week` to 29, wait for idle, and reopen the checklist. The first row's `cb_checklist` should be disabled, because that is probably a week later than the current one. I build the row with the adapter's `GetView` on the UI thread rather than reading a child of the list, since children may not have been laid out yet.

For sono, dragging `seekbarSono` to 30 should show "۳۱" and move the `ViewPager2` `CurrentItem` to 30. This follows the same offset of one between progress and week that the existing assertions imply. Checking the pager as well as the label catches a slider that updates the text but leaves the images on the old week.

For video, I switch to fullscreen again and press back twice. The activity should still be `VideoSingleActivity`, with `btnBack` visible again. So backing out of fullscreen restores the normal layout instead of closing the screen. One more back should land on `MainActivity`. This pins down the order of back handling, which is easy to break when a fullscreen mode is added or changed.

For the kick counter, I tap once to start a session, leave with `Back ()`, and start `KickCounterActivity` fresh. The "شروع در " prefix on `tvTimeStart` must still be there, which shows that the session start is kept rather than held only in the activity instance. The later taps in the test then run on the restarted screen, so whatever count the rest of the test expects must still hold after the restart. I need to read the remaining assertions to confirm that. All drags run through `ActivityThread.Run` followed by `WaitIdle`, so the listeners have finished before any assertion reads the views.